Device model management code wants to send plain status messages through the progress connector, messages with no percentage attached. Some of these are information and some are warnings. Today each caller has to fake a percentage and tag warnings by hand. Reporting a message at a given level should be a single call, and it should do nothing when no connector is attached.

IProgressConnector takes a percentage and a text. It has no way to mark a message as a warning. Code in the device model management area probably needs to report text-only notices, and some are warnings. I want a level, information or warning, and a single Update overload on the connector that takes the level and the message. It passes 0 as the progress. For a warning it puts "Warning: " in front of the text, and for information it passes the text unchanged. I am not changing the connector interface itself. Its implementations probably live in other parts of the project, so an internal extension method in the DeviceModelManagement namespace keeps the change local.

A null connector is the edge case. Going through ?. means callers can pass whatever connector they have without checking it first. The overload picks its target by the enum argument, so it should not be confused with the existing (int, string) Update. Callers in that namespace still need to move to it. Tests should check three things. A warning arrives as 0 with "Warning: " + message. Information arrives unchanged. A null connector does not throw.